Creating a file through the file helper leaves it locked, so later reads or writes to it fail until the process lets go. Separately, the upload helper saves every file under just its extension (for example ".jpg"), so uploads collide and overwrite each other. Both need fixing so files can be used and kept distinct.

In the two places that create a missing file, the code calls info.Create() and throws away the FileStream it returns. That stream stays open until finalization, so the new file remains locked, and any later open, write or delete on the same path can fail. Closing the returned stream right away fixes this. I prefer that over wrapping it in a using block, since nothing is written here and the point is only to leave an empty file behind.

The upload method builds strFileName from Path.GetExtension(fld.FileName) alone, so every upload with the same extension goes to the same path and overwrites the one before. I want to prepend a generated unique name. GenerateFileName probably needs to exist or be checked in this class, and it should give distinct values on quick successive calls. Tests should check that a created file can be reopened at once, and that two uploads with the same extension end up as two separate files.